The arena fight record row and the kongfu rob fight record row are the same control written twice. Each has its own copy of the icon, enemy name and fight time fields, the replay button event and the record-setting code. Any fix has to be made in both places, and the two copies can drift apart. We want one shared implementation behind both rows. Each row's replay event should still hand back its own concrete row type, and the existing prefabs and subscribers should keep working unchanged.

Right now the arena row, PvpArenaRelplayListItemUIController, holds the AutoBind fields for IconSprite, EnemyNameLabel, FightTimeLabel and ReplayButton, plus recordInstanceId. It also defines an eventOnReplayButtonClick typed on itself, hooks the button up in Awake, clears the event in ClearContext, and fills the labels in SetRecordInfo. The fight time is read as ticks and formatted "yyyy-MM-dd HH:mm". The kongfu rob row, KongfuRobDlgReplayListItemController, repeats all of this line for line. The only real difference between them is the type the event carries.

I'll move that body into a generic base, ReplayListItemUIControllerBase<T>, constrained to T deriving from itself. The event becomes Action<T>, and the click handler raises it with (T)this. Both concrete classes then become empty subclasses that keep their current names. That keeps the prefabs bound to the same types, and subscribers still receive the concrete row. I choose the self-referencing generic over a plain base with an Action of the base type because the latter would force every subscriber to downcast. The shop and fragment rows are being folded into similar generic bases, so this follows that pattern.

While I'm here, I'll replace the hand-written null check on the icon with SpriteInfo.SetSprite. It should keep the current behaviour: a null icon clears the atlas, and otherwise it sets the atlas and sprite name. That helper needs a look to confirm it does exactly this. A test should check three things: a click on each row type reports that same instance, ClearContext drops the subscribers, and a null icon leaves the sprite with no atlas.